Selecting rows in the tool manager grid leaves every previewed picture file open. A picture that has been looked at cannot be replaced or deleted while the application runs, even after another row is selected. Each selection also leaves the earlier image undisposed, so memory and graphics resources grow as the user clicks through the list. The preview should not hold the file open, and images that are no longer shown should be released.

Today ManagerDataGridView_SelectionChanged loads the preview with Image.FromFile. That call keeps the file locked for as long as the Image lives. Nothing ever disposes the image: the handler just assigns a new one to SelectedItemPicture.BackgroundImage, or falls back to bribeTix.Properties.Resources.tool. So the lock lasts until the image is finalized, and every row change leaks another bitmap. The same handler exists in TableManagementControl, and it needs the same treatment.

Disposing the old image alone would release the lock, but it would still tie the file to the preview while a row is shown. Instead I read the whole file with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. GDI+ needs its source stream to stay open for the image's lifetime, so I must not wrap that MemoryStream in a using block. Leaving it undisposed is fine because it holds no OS handle. Before the new image goes in, I capture the current BackgroundImage. I dispose it only after the control has its replacement, so the control never points at a disposed image. I do this on both paths: the one with a selected row, and the one with no selection or a row whose DataBoundItem is null.

One edge needs a look. The old image may be the Resources.tool fallback. A generated resource property probably returns a fresh bitmap on each access, which would make disposing it harmless, but I should confirm it is not a cached shared instance. A test should check that the picture file can be deleted or overwritten while its row is selected. It should also check that switching between rows with pictures, missing files and no selection leaves the preview valid, with no disposed-image exceptions when the control repaints.